The test scene setup is too thin for the game's effect code to run. Today only the utility object's line renderer and block image and the animated score text get real components. The particle samples that fly texts and icons from the board, and the coin and explosion effects, are bare objects, and some samples stay active in the scene. Merges and chains that trigger these effects can therefore fail or behave oddly in tests. The scene should provide working samples so gameplay tests cover the effect paths.

Right now Particles calls View.Fill on the handler, adds a TextMesh and TrailRenderer to AnimTextMesh, and deactivates only that one object. Every other sample the handler points to is left empty. The board code probably instantiates these samples and reads a CustomParticle or ParticleSystem from them, so a merge that spawns floating text, a growing number or a coin burst probably hits a null component. The utility object is also never filled beyond its line renderer and block image, so its other serialized references are probably still null.

I'm splitting the samples into two groups. The text and icon ones (floatingTextParticle, growingNumberParticle, growingSpriteParticle, the CC2 variants, timesUpParticle, energyGainParticle) get a CustomParticle. I set its transform field by hand, give it a duration of 0.5f and fill it so it gets its text mesh and sprite. The coin, big coin, explosion and multiplayer explosion samples only need a ParticleSystem. I could deactivate each sample by name, but that is easy to miss when the list grows. Instead I loop over the handler's children and deactivate all of them, which covers AnimTextMesh too, so stray samples don't show up as live objects during tests. I also call View.Fill on the utility object after its hand-made children exist.

On the test side, the four-tile merge arrangement should chain fully. The test should check that all six source cells end up empty, the score is 64 + 256, and the HUD shows "320". The refill check should expect one tile plus the number of tiles the bar shows, not a GenMatch-based count.